The "no photo" button on the employee form (btnNoFoto) now also wipes the stored photo file name, so the next SALVA drops the photo for good. It should only hide the picture on screen, keep the file name, and still mark the record as modified.

Right now btnNoFoto_Click sets picFoto.Image to Nothing, empties txtFoto.Text and sets bModifica. Emptying txtFoto is what turns a display action into a deletion: SALVA persists an empty file name, and reopening shows no photo. The fix is to leave txtFoto alone, so the click only clears picFoto.Image and sets bModifica. The summary comment has to change too, because it currently says SALVA removes the photo. I am not inventing a separate "delete photo" path here. That is a design question of its own.

The existing test clicks the button, saves, reopens and asserts the photo is gone. It encodes the old behaviour, so I rename it to say the button hides the photo. It should pin down that Foto is Nothing right after the click and that bModifica is True. It should drop the save-and-reopen check. Since the file name survives, a reload would probably show the photo again. While I am in the form, I also want the reset path that clears AllegatiList to clear OrariResiduiList, so leftovers do not carry into a new record. In the print tests, TreDipendenti should wipe the Scanner folder before recreating it, so the red photo is the scanner's only source.